The logger has several thread-safety and output problems. More than one logger instance can be created under concurrent access. Clearing logs can race with in-progress writes. Each cache flush adds an extra line break to the log file. Logging should stay consistent and correct when it is used from several threads.

Right now getLoggerInstance locks on a freshly allocated object on every call. No two threads ever contend for that monitor, so two callers can both see m_allaTro as null and each build a logger. The fix is a single static lock object dedicated to instance creation, used in place of the throwaway one. I'm keeping it separate from tmpFileLock, so creating the singleton never waits behind file I/O. ClearAllLogs currently truncates m_logFilePath, deletes m_oldLogFilePath and resets m_logCacheString with no lock at all. A concurrent flush could therefore rewrite the cache just after it was cleared, or hit a file that is half-reset. Wrapping that body in tmpFileLock makes it serialize with the other code that uses the same monitor.

The flush writes m_logCacheString with WriteLine, which adds a newline after whatever the cache already holds. Blank lines probably pile up at every flush boundary. Switching to Write keeps the file exactly as the cache was built, provided the cached entries already carry their own line endings. I'll check how the cache is appended to before relying on that. Tests should cover three things. Parallel calls to getLoggerInstance must return one reference. A flush must not leave an extra empty line. ClearAllLogs running alongside logging must leave an empty cache and a consistent file.